The test game does not publish the air-compressor state that a running locomotive keeps in its key-value store, so any mod logic that reads it goes untested. Once the simulated locomotive does publish it, the headlight switch tests, which check the full key list a pickable reports, need to expect that key too.

The headlight test asserts whole key lines, such as "Front Headlight: Dim\n  keys: headlight=1" for SwitchF and "keys: headlight=6" for SwitchR. Because each string starts right after the label and newline, any new key that sorts before headlight breaks the match. The locomotive will now carry a compressor key. The listing looks ordinal-sorted, since SkipForward comes before compressor elsewhere, so compressor lands ahead of headlight. The loco in this test should show compressor=True, as it does in the other switch and handbrake tests.

I do not want to loosen the assertions to a bare "headlight=1". The exact line is what proves the switch writes no stray key that sorts ahead of headlight. So I keep the full strings and insert "compressor=True, " before each headlight value. The cycling values 1, 2, 6 and 4, the 90-degree SwitchF rotation after three frames, and the ditch-light checks stay the same. The tests in other files that print key lists need the same update, including the initializer, where compressor reads False before the engine runs.